Ray-crossing counting against arcs gets the inside/outside decision wrong in two situations. When the ray passes exactly through an arc's centre, the arc is treated as not crossed at all. On a full circle, a hit can be dropped by the sweep-angle check. A common case is a round end drawn as two quarter arcs that share a centre: if the first arc is picked as datum B, the wrong side is judged to be material and datum B is lost. Both cases should count every real crossing.

Right now the arc-crossing count projects the arc's centre onto the directed line with GeoPoint.Project. A null result means the line runs through the centre, and the code then adds no crossings at all. That is backwards: a line through the centre is the clearest case of a line that meets the circle twice, at plus and minus R. It also happens all the time, because a ray cast radially from one arc passes through the centre of any neighbouring arc that shares that centre. The two-quarter-arc round end is exactly this. The missed crossings flip the parity, and the datum is lost.

The smallest fix is to fall back to the centre itself as the foot point when the projection is null. centerDis then becomes 0, and the existing code places the two hit points R either side along the line. It then filters them by direction with the dot-product test and by sweep angle, so no separate branch is needed. With the fallback, the null check on pointProj always passes, so I'll reword its comment and leave the check in place. The second issue is the sweep test pt1Angle < rotAngle. On a full circle, a hit at the start angle, or one computed by CalculateRotationAngle at or past the sweep through rounding, may fail that strict test. So when rotAngle is 2π or more, I count the hit unconditionally, for both intersection points.

Tests should build an extrude loop with two quarter arcs on one centre, pick the first as datum B, and check that it survives. The neighbouring fixes elsewhere (the polyline counter incrementing, the cone axis) need their own tests.